Fireable has confusing names. The field that holds the result of looking up the projectile type is called `gun`, even though the class also has a `Guns` array. `SetGunValues` takes unexplained one-letter parameters `d`, `f`, `r`. Readers misread what these hold. The names should say what they mean, and behaviour must stay exactly the same.

Fireable stores the Database.Projectile it gets from `GetProjectile(ProjectileType)` in a protected field called `gun`. It takes `shell` from it and later checks `gun.Shell != null` inside the loop over `Guns[i]`. Having `gun` next to `Guns` makes that loop look as if it is about barrels, when it is really about the projectile definition. I'll rename the field to `projectile` at its declaration, the assignment, the null check, the shell read and the loop check. In `SetGunValues`, I'll name the parameters `damage`, `fireRate` and `range`. These now shadow the fields of the same names, so the assignments need `this.` so they don't assign a parameter to itself.

The field is protected, so any subclasses that read `gun` probably need the same rename and still need a look. Callers of `SetGunValues` pass arguments by position, so they are unaffected. This is a pure rename, and a test should confirm that damage, fire rate and range set through `SetGunValues` still reach the fields.